Several identifiers in the chart module are misspelled. The archive ID property is `AchiveID`, the calendar-week helper is `GetCalenderWeek`, and the statistic info class is `ChartStaticticInfo`. These typos make the API harder to search and read. Rename them to their correct spellings across the module so the code still builds.

This data source appends an archive by building a `DataSet` from `ac.AchiveID`. It labels its 52-week values through `GetCalenderWeek(i, false)` and `GetCalenderWeek(i, true)` for the short and long names. Both names are misspelled at their definitions: the `AchiveID` property on the archive configuration and the static `GetCalenderWeek` on `DataSource`. Every caller has inherited the typo. I want a plain rename to `ArchiveID` and `GetCalendarWeek`, with behaviour unchanged. The arguments and the `DataValue` construction stay as they are.

A rename breaks the build unless every reference moves with it. Other places need the same edits. Another data source uses `AchiveID` in `AppendArchive` and in its ID-array and lookup helpers, and calls `GetCalenderWeek`. The bar chart calls `GetCalenderWeek` and uses `ChartStaticticInfo`, which also gets renamed to `ChartStatisticInfo`. Anything serialized or bound by property name, such as configuration files or reflection, probably still needs a check. There is no new logic here, so a successful compile, plus unchanged week labels on a 52-week chart, covers it.